The accompany-time line for an intimate friend casts RoomTime to long three times. The casts clutter an already dense expression and obscure the real types. They should go, in line with the same redundant-cast cleanup elsewhere, with the displayed text staying exactly the same.

The line builds AccompanyTime from RoomTime. When TimeUtil.SecondsToDays gives 0 it uses TimeUtil.formatDeleteDuring; otherwise it uses the day count plus "天". Every use wraps RoomTime in an explicit (long) cast. If RoomTime is already a long, or an integral type that widens to long implicitly, the casts do nothing and can be dropped. Before relying on that I still need to check two things. First, RoomTime's declared type: a double or ulong would either fail to compile or truncate differently without the cast. Second, whether SecondsToDays or formatDeleteDuring has overloads that would bind differently without the cast.

I am keeping the change to just dropping the casts. Hoisting SecondsToDays into a local is tempting but goes beyond this cleanup. A test should pin the output for a value under a day, which goes through formatDeleteDuring. It should also pin the day case, where the comment's 200000-second example gives 2 days.